The clan ranking page can show duplicate or stale rows. When the page is selected again while a load is still running, the old load's rows end up beside the new ones. A failed or malformed server answer also breaks the load. The list should show only the latest load, and be empty when the answer cannot be read.

OnSelectPage starts IeLoadClans each time it is called, and never stops an earlier run. IeLoadClans destroys the children of content, then yields on the WWW request. If the page is selected twice in a row, both coroutines wait on their requests. Each then instantiates its own rows, so the entries appear twice. The method also destroys the rows but leaves `list` holding its old entries. Finally, JsonUtility.FromJson on an error page or empty text can throw, or can leave json null, and the loop then dereferences json.clans.

I'll call StopAllCoroutines before starting a new load, so only the newest coroutine survives. This is probably fine because this MonoBehaviour seems to run nothing else, but I should check that. I'll clear `list` next to the child destruction. I'll wrap the parse in a try/catch that leaves json null, and guard the loop on json != null, so a bad answer gives an empty list instead of an exception. A test should check that two quick selections produce one set of rows, and that an unparsable response yields no rows and no error.